The interface-fields query form no longer builds against the current TorreVo grid controls. Its column setup passes a CCLBoolean value named `nulo` for each of its three grid columns (the row number "Linea", the process id and the process-lines id), and that name probably does not exist on the enum any more. Until this is fixed the form cannot be compiled, opened or searched. The menu-wide check that opens every form and runs its search cannot pass either. The columns should register exactly as before, with the same captions, types, widths and flags, using the enum's current "null" value.

Today `LoadColumnas` in QueryInterfaceFieldsForm makes three positional `AgregarColumnas` calls on `CCLDatagridControl1`, for "rn", "INPF_INTPROCESS_ID" and "INPF_PROCESSLINES_ID". Each passes `TorreVo.Controls.CCLBoolean.nulo` in the slot after the run of booleans and empty strings. The test form in the controls project names other members of the same enum, `Falso` and `NoDefinido`, and I believe the "null" member is now spelled `Null`. I still need to confirm that in the enum's definition. If `nulo` is gone, the form probably fails to compile, which takes its whole project down with it.

The smallest correct fix is to spell that argument `CCLBoolean.Null` in all three calls and leave everything else alone. That keeps the order, the width of 100, the `TipoDeLetra.Regular` font, the "A"/"I" strings and the trailing `Nothing`. I could instead add a lowercase `nulo` alias to the shared enum, but that leaves two names for one value in a library many forms use. Another option is named arguments that drop the slot and fall back to its default. The tests already use that style, for example `VisibleVerColumnas:=`, but the default may not be `Null`. It might be `NoDefinido`, and then the column's behaviour would change quietly. Keeping the explicit value avoids that risk.

Beyond the rename, I should search the rest of the solution for other `CCLBoolean.nulo` uses, since other query forms were probably written from the same template. I also need to check that `Null` has the same meaning the old name had, and is not a renamed `NoDefinido` with different handling. The `Try`/`Catch` that rethrows stays as it is, because the rename does not touch it.

For tests, the maintenance-form suite already opens each menu form built with `New(SecurityContext)` and, for any `CCLIDatagridControl`, calls `LoadDatos(True)`. It then expects no error box. If this form sits in a project that suite covers, that check should confirm it loads its columns and runs a search. It would also be worth asserting that the three columns exist under the names "rn", "INPF_INTPROCESS_ID" and "INPF_PROCESSLINES_ID". That way a later rename of the enum cannot silently drop a column.